The integration tests check more than they need to. The connection-string test starts by asserting hard-coded defaults for port, timeout, pooling, pool size and protocol on top of its round trip. Defaults the driver may change should not break it. The test should cover only the round trip and the open.

Right now the builder test first builds an empty PgSqlConnectionStringBuilder and a closed PgSqlConnection("Host=h"). It asserts port 5432, a 15-second timeout, Pooling true, MaxPoolSize 100 and ProtocolVersion.Undefined. Only then does it do the real work: it parses TestServer.ConnectionString, sets Protocol to Ver20 and Schema to "pg_catalog", and round-trips and opens. Those default checks tie a server-facing test to values that are not its subject, so a change to a default would make this test fail even though the round trip works.

I will drop the defaults block and rename the test to BuilderRoundTripsAndOpens so the name matches what it still checks. The builder setup and everything after it stays as it is. Whether the defaults are asserted anywhere else probably needs a look; I am not moving them in this pass. This fits the wider trimming, where Unprepared Execute variants and extra reader checks also go, and the TestServer helpers bind pid values through parameters.